After signing up, the browser is redirected to the profile page with the user's password in the URL, and the name-check endpoint sends back the whole user record. Both responses should carry only what the next page or script needs, never the password.

Right now the signup action passes the `user` object straight to `RedirectToAction("Index", "Profile", user)`. MVC turns each public property into a route value, so `Password` ends up in the query string along with the id and name. The name-check action returns `Json(iu.CheckName(u), ...)`, which serializes the entire `User` entity returned by `CheckName`, including `Password`, to any GET caller. Neither call site needs more than the user's identity.

For the redirect I'll build a `RouteValueDictionary` from `user` and drop the `Password` key. That keeps the other values the profile route may rely on. I'm not switching to a hand-picked anonymous object because I'm not sure which keys `Profile/Index` reads. For the JSON I'll project to just `Id` and `Name`. `CheckName` can probably return null when no user matches, so I keep null passing through and let client scripts that test for it keep working. Tests should check that the signup redirect URL has no `Password`, and that the JSON holds only `Id` and `Name`, or null.